The order treatment service and its tests refer to an activity record's patient ID as strPatientID and its operator code as eActOperatorID. The activity data model only exposes strObjectId and eActOperatorId, so that code cannot use those names. Make both names work on the same data.

Right now the activity class keeps the patient identifier in m_strObjectId, which is exposed as strObjectId. The operator code lives in m_eActOperatorId, exposed as eActOperatorId, a nullable IHDEnumActOperatorID. The new order service code, and probably the tests built around it, expect strPatientID and eActOperatorID instead, matching how the rest of the order types name these fields.

Renaming the existing members would break every current caller. So I'm adding two plain aliases that read and write the same backing fields as the existing properties. I'm leaving [DataMember] off them so the serialized contract doesn't carry each value twice; the existing properties stay the wire names. Since both names share one field, setting either one changes both, and a null operator code shows up as null through either name. A test should set a value through each alias and read it back through the original property, and the reverse.